The test file has two test classes, EnemyGraphTests and RunSkillTests, and each one declares its own copy of the same helper. That helper finds level 1's enemy by its "Enemy_" name prefix and id. Keeping two copies means a change to how enemies are looked up has to be made twice, and the copies can drift apart without anyone noticing. I want a single lookup that both classes use. The tests should keep checking exactly what they check today.

Right now EnemyGraphTests and RunSkillTests each have a private static EnemyNo(int id). Both bodies are identical: they search Object.FindObjectsOfType<Enemy>() and take the first enemy whose name starts with "Enemy_" plus the id. The two classes test the same scene through the same enemies, so both need the same lookup. The rest of the test support is already moving this way. InputLines is gaining one frames calculation, and Program is gaining shared camera and animation-curve setup that PKScene will use, so this is the same cleanup applied here.

I'll keep the EnemyGraphTests copy and raise it from private to internal. I'll delete the copy in RunSkillTests and have its two assertions call EnemyGraphTests.EnemyNo(1) instead. Another option is a new shared helper class, or a protected method on GameSceneTest. A helper class would mean a new type for a one-line method. Putting it on GameSceneTest would attach an enemy-specific lookup to a base class that probably serves other scenes as well, though that needs a look. Internal is enough because both classes are in the same assembly, and it keeps the helper out of any public surface.

The behaviour stays the same. The lookup expression is unchanged, so First still throws if no enemy matches. Prefix matching still means id 1 would also match a name like "Enemy_10", the same as before. Nothing else calls the removed copy outside RunSkillTests, so no other code has to change. No new test is needed. The two skill tests, which check that enemy 1's skillCurHP drops below 60, are what confirm the shared lookup still finds the same enemy.